The get-coins buttons script still looks up the Unity Ads helper when the scene starts. The project is moving its ads to Google Mobile Ads, so this script should find the Google Mobile Ads component instead. That way it no longer depends on the old Unity Ads class.

Right now `getCoinsButtonsActiveDeactive` declares a private `Unityaddsimplementation` field. In `Start` it fills that field with `FindObjectOfType<Unityaddsimplementation>()`. The class summary says the reference is not used anywhere else in this class, so the lookup is the only coupling. Since ads are switching to Google Mobile Ads, I swap the field type and the lookup to `GoogleMobileAdsImplement`. I rename the field to `_refGoogleMobileAdsImplement` and update the summary to match.

I could delete the field and the lookup, since nothing here reads them. I keep a reference of the same shape so the class can wire the buttons to the new ad component later without changing its layout. Two things still need a look elsewhere. The `GoogleMobileAdsImplement` class has to exist and sit on an object in the scene. Any other script that still uses `Unityaddsimplementation` needs the same swap. If no such object is present, `FindObjectOfType` returns null. A simple play-mode test should check that the field is not null after `Start` when the Google ads object is in the scene.